In the TMEM configurator view, status requests stop early. When one item yields no status requests, or one sensor has a zero polygon-status mask, the whole pass is abandoned and the remaining items never get their status requested. Separately, the menu lookup crashes when a dropdown contains separators or other non-menu-item entries. Both need fixing so every item is refreshed and menu search works on any menu.

The status-request code runs inside a loop over items. When StatusBatchHelper.GetRequests returns null or an empty set, or when CalcUtil.ResetMask over itmsensor.PolygonStatus.InitializedFields gives 0, the code does a `return`. That exits the whole method, so every item after the first one with nothing to request is silently skipped. The intent is clearly "nothing to do for this item". Using `continue` gives exactly that and keeps the rest of the loop body unchanged. I should check that nothing after these loops needs to run once per pass, because until now it was skipped in this case. With `continue` it will run. A test should cover a list where an early item yields no requests and a later one does, and check that the later item's requests are still sent.

In findMenu, `foreach (ToolStripMenuItem child in parent.DropDownItems)` casts each entry implicitly. A ToolStripSeparator or another ToolStripItem in the dropdown then throws InvalidCastException. Filtering with OfType<ToolStripMenuItem>() skips those entries and keeps the depth-first order, which still finds the first match. OfType needs System.Linq, which the file probably already uses, since it calls Any(). A test should build a menu with a separator before the target item and confirm the item is found.